The login controller reports each step of the login funnel to analytics, but the calls read ActionTwo, ActionThree, ActionNine and so on. Nobody reading the login flow can tell which step is being recorded without cross-referencing the tracker's string values, and it is easy to fire the wrong step when editing the flow. I want each funnel call in the login code to say what it records, such as the login screen opening or the anti-cheat being validated. The event strings sent to analytics must stay exactly the same so existing reports keep working.

Right now the login controller holds an ActionRouter in _loginFunnel and calls numbered methods on it at each milestone. ActionTwo fires during startup just after the logger is hooked up. ActionThree fires in PreAuthentication. ActionFour fires once User.Initialize has run. ActionFive fires inside the EasyAntiCheatClient.WaitForReady success callback. ActionSix fires in OnEACValidationRequestSuccessful, and ActionSeven in the CheckLatestBuild callback. ActionEight fires just before the maintenance-mode request, ActionNine in CheckMaintenanceMode, and ActionTen before the quality level request. ActionTwelve fires in OnValidateUserSuccessful, ActionThirteen in the player setup callback, and ActionFourteen in the player level callback. Each router method passes an ActionTracker constant to Track and to LogAction. The constants are also numbered, and their values are the real names: "LoginScreenOpened", "LoginRequested", "Authenticated" and so on.

The problem is purely one of naming. The number tells a reader nothing about the step, and it does not even match the order of calls in the controller. ActionEight, whose value is "VersionVerified", fires in the handler that starts the maintenance request. ActionNine, "ServerStatusChecked", fires in CheckMaintenanceMode. A reader has to look up each constant to know what is being recorded, and a mistake during editing would silently send the wrong funnel step.

I'll rename everything to match the value it carries. In ActionTracker, each constant takes the name of its own string value, so ActionTwo becomes LoginScreenOpened, with the value still "LoginScreenOpened". In ActionRouter, each method takes the same name and passes the matching constant. In the controller, every call site switches over: LoginScreenOpened, ServerStatusChecked, LoginRequested, Authenticated, AntiCheatConnected, AntiCheatValidated, VersionValid, VersionVerified, ServerConfigRequested, UserValidated, PlayerSetUp and PlayerLevelValidated.

I could have kept the numbered methods and added comments. I could also have had the controller call the tracker directly with the constants. Comments drift from the code, and going direct would bypass the router's LogAction call. Naming the methods after the step keeps the router as the single place that both tracks and logs, and makes each call site explain itself.

The key point is that the string values do not change. Analytics keeps receiving exactly the same event names, so dashboards and funnel reports are unaffected. I am deliberately not reordering or moving any call, even where the placement looks odd; that is a separate question. GameLaunched (formerly ActionOne) and ServerConfigLoaded (formerly ActionEleven) are never called from this controller. They are probably called from elsewhere, so I still need to search the project for any remaining ActionOne through ActionFourteen references, both on the router and on the tracker constants. Because these are compile-time names, anything I miss will fail to build rather than misreport.

For tests, I want a check that each ActionRouter method passes Track the string equal to its own name, and that the fourteen values are exactly the same strings as before. That pins down the one thing that matters to analytics: the rename changes identifiers only, never the event names that are emitted.